Two timing bugs in alternating shooting. When archer A's time has run out and B is shooting, pressing Space starts A again instead of leaving A finished. And a shoot-off opened while an end is paused skips the full preparation countdown. Both should behave correctly.

In this test, A is started and ticked until its phase reaches TimingPhase.Done. Space is then pressed. I expect Space to still be handled, so Key returns true. A should stay Done, and ActiveSide should stay Side.B. I suspect the Space handler only switches sides and never checks whether the target side has time left. The check belongs in the engine, so the button and the keyboard cannot disagree. That part still needs a look.

For the shoot-off, the sequence is pause, then btnShootOff, then start A. The paused state probably carries over, so Start resumes the old countdown instead of beginning preparation. Opening a shoot-off should clear any paused state. The test should pin that labelSecArcherAthlete1 reads "10" right after Start. The other test I am extending checks that an ordinary pause and Start still resume the same arrow's countdown, so clearing the paused state must stay limited to the shoot-off.